The random map generator only reserves tiles along passages that carry a road. Passages with no road are left open to decorations, which can land on them and block a route the layout says must connect. Every passage should stay clear, roads should still be written, and other tiles should keep their decorations.

Right now `Result.roads[index].type` is a plain `RoadType`. Only passages with `passage.road > 0` write to it, and the decoration check treats `RoadType.None` as "free". A passage without a road therefore looks exactly like open ground, and the `tileRegions` match, `IsNearGate` and `_isEdge` are the only other guards. The enum cannot tell "on a path, no road" apart from "off every path". So I am making `RoadTile.type` nullable: null means off every path, and `None` means on a path without a road. Every passage path gets marked, and the decoration test becomes `type == null`.

One edge case matters. A lifted `<` against null is false, so the upgrade needs an explicit null check, or unmarked tiles would never be written. Where passages overlap, the stronger road type still wins. Any code that serialises `Result.roads` into the byte roads array probably needs a look, so that null and `None` both come out as no road. The test should pin down that a road passage writes road byte 1 and that water and decorations still appear elsewhere on the map.